The test comments in the LorveRel module tests begin with job codes such as "J013-01:" or "J013-18:". The same kind of prefix appears in the comments of other test suites. These codes mean nothing to a reader of the test code, and they point to no document in the project. Several tests also share a single code, so the codes cannot be used to look tests up either. The comments should keep only their plain description of the behaviour each test checks, with the sentence properly capitalised, so they read as ordinary documentation. No test logic should change.

Today each test method in LorveRelModuleTests has a leading comment with two parts: a job code with a sub-number, then a colon, then a sentence, mostly starting in lower case, that describes the behaviour. Examples are "J013-01: at logon the report dates default…" and "J013-17: New adds a result…". The codes carry no meaning inside the code. Nothing in the test methods refers to them, and several are reused: J013-05, J013-06 and J013-18 each cover two tests. A reader gets no information from them. The sentence after the colon already says what the test checks.

The cause is just the comment text. I want each comment to start directly with its description. For that I drop the "J013-NN: " prefix and capitalise the first word, so "at logon" becomes "At logon" and "the start runs" becomes "The start runs". Some first words are already capitalised, such as "New adds" and "Add Column adds". Those stay as they are apart from losing the prefix. Many comments run onto a second line, as in the custom-parameter, spreadsheet report, detail view, copy definitions and New/Delete tests. Their continuation lines have no code, so they stay untouched.

Another option is to keep the codes in some other form, such as a trait attribute on each [Fact]. That would add metadata nobody queries, and the duplicate codes would still be ambiguous. Deleting the comments entirely would lose the useful descriptions. Plain prose comments give the best result.

This is not limited to one file. The other test suites have the same habit: J002 in another LorveRel test class, J014 in MilaRix, J005 in HUDObject, and J016 in ConfigurationServerUtils. One comment there reads "Issue 25:" and another reads "J002-03 (S002-03):". In those places the codes should go too, so the style is the same everywhere. Two cases need care. First, some comments are nothing but a code, like the bare "// J016-03" lines. Those should be deleted, not left empty. Second, some comments name several codes or a context, like "J002-05, J002-07 from the main window:" or "J016-05 under a culture with another calendar:". Those must keep their meaningful wording, so they become "From the main window:" and "Under a culture with another calendar:". I also keep the indentation exactly as it is. The odd four-space blank line before the detail view test in this file stays as it is, since this is not a whitespace cleanup.

Since only comments change, the method names, [Fact] attributes, the [Collection("Application")] attribute and every assertion stay the same. Behaviour cannot change. Once the edits are done, I will search the test projects for a "J0" followed by digits and a colon, and for "Issue ", to make sure no stray prefixes remain in the files not yet edited.

No new test is needed. The existing suite should build and pass exactly as before. A clean build confirms that no edit accidentally touched code next to a comment.